The org-structure tree icon converter still checks node kinds against its own view-model kind enum. The shared org-unit kind from the data classes should be used instead, so the converter matches the rest of the client. Department nodes must still get the department icon and everything else the position icon.

Right now the converter casts the value to OrgStructureNodeViewModelBase and compares node.Kind with OrgStructureNodeViewModelKind.Department. It returns PositionIcon for any other kind and DepartmentIcon for a department. The check is written as "not Department → PositionIcon" on purpose, so a kind added later falls to the position icon. I keep that structure and only change the comparison to OrgUnitKind.Department. That needs usings for the DataClasses namespace and for the PositionsSelector.OrgStructure namespace where the node view model now probably lives.

I need to confirm that Kind on the node base now returns OrgUnitKind. Otherwise the comparison won't compile. I also need to look for other uses of the old kind enum, probably in the tree template or view models. A test should pin down that a Department node gets DepartmentIcon and that every other OrgUnitKind value gets PositionIcon.